The connection classes refer to the same enum members under different names. BuiltUpIFlangePosition is written as Top/Bottom in some places and TopFlange/BottomFlange in others. Slotted hole types show up as ShortSlotted/LongSlotted, HoleSSL/HoleLSL and other variants. Weld types appear as both Fillet and Fillets. The connection code needs to use one consistent set of enum names that match the shared definitions. Until it does, the project does not build against them, and default values and field-visibility rules cannot be trusted across connection types.

This connection class sets its defaults with BuiltUpIFlangePosition.Top for the beam and BuiltUpIFlangePosition.Bottom for the support. Its field-enable logic, cases 28 and 43, shows the slot-direction field only when the hole type is HoleTypes.ShortSlotted or HoleTypes.LongSlotted. The neighbouring connection classes use still other spellings for the same concepts, such as HoleSSL/HoleLSL, Std/HoleSTD, OversizedHoles and Fillets. My reading is that these enums have been settled on one canonical naming: TopFlange/BottomFlange, ShortSlot/LongSlot, Standard, Oversize, Fillet, Bolted and Angle_0. Any reference that uses an old member name no longer compiles.

The fix is a rename only. Each stale member becomes its canonical counterpart, and the meaning stays the same: Top becomes TopFlange and Bottom becomes BottomFlange, with no default moving from top to bottom or the other way. In this file the slot checks still test for the two slotted hole types and nothing else. Standard and oversized holes keep the slot-direction field hidden, as the comment on case 28 says. I am choosing not to add alias members to the enums. Aliases would leave the inconsistency in place and make equality checks ambiguous to anyone reading them. Case 36 in this file already uses WeldTypeDraw.Fillet, which supports Fillet as the canonical weld name.

Other connection classes need the same treatment: the flange-position defaults, the hole-type defaults and checks, the weld type defaults, ConnectionTypes.Bolted and SectionRotationAngle.Angle_0. There are probably more references that still need a search, including anything that persists these values by name. A test should pin down that a fresh instance has the beam flange at TopFlange and the support flange at BottomFlange. It should also check that the slot-direction fields in cases 28 and 43 are enabled for ShortSlot and LongSlot and disabled for Standard and Oversize.